The example's "attraction-booking-summary" command asks the booking summary data handler for page 0. That does not line up with the handler's paging, so the command probably fails to return the first page of bookings for a date. It should return the first page of up to 50 summaries for the given schedule date.

The command map builds a search list filtered on SCHEDULE_DATE, formatted as "yyyy-MM-dd". It calls GetAttractionBookingSummaryViewDTOList with null, 0 and 50. I read the last two as page number and page size. The handler's paging is probably 1-based, either already or after the related handler change. If so, page 0 gives an empty or out-of-range offset instead of the first block of rows. The fix is to pass 1 here. That is simpler than making the handler accept 0 as an alias, which would blur its contract for other callers. The other commands in this map use different BL methods without paging arguments, so they stay as they are.

I still need to check other callers of this handler method for a hard-coded 0 page index. A test should run the command for a date with known bookings and expect the first rows back, capped at 50.